The menu tests confirm which screen the menu logic thinks is centred, but all menu panels stay active, so nothing confirms which screen the player actually sees in front. Each swipe or button press between Home, Shop, Gallery and Social should also be checked against what is on screen. Separately, the battery saver setting needs coverage: moving its slider to full should raise the frame rate to 60, and that choice should still hold after settings are confirmed and the game takes over, not fall back to the default.

Today the swipe-and-buttons test checks `Centre` and, for Shop and Social, that the camera is within 0.5 of the matching `_camPositions` transform. That is the menu's own bookkeeping. Because every panel under the canvas stays active, the screen dump from `Harness.Screen()` lists them all and cannot show which one is in front. I want the assertion to match what a player sees. The camera sits at one of the `CameraPositions` children, so the screen dump can report the nearest child's name on a "front: " line, and `Harness.Front` can read that line back. I then assert SHOP, GALLERY, SOCIAL and SHOP again at each step. Gallery previously had no camera check at all, so this also fills that gap. The post-game tests get the same check through `place.ToUpperInvariant()`, which depends on the position objects being named in upper case. `Front` uses `Single`, so it throws if the line is missing. That is acceptable in the menu scene, where the line should always be present.

For settings, the test currently asserts only the 30 default before confirming. I add a "slide BatterySaver 1" step and expect 60 immediately. I also expect 60 after `UiButtons3D.ButtonPressed` and the three-second wait. That second check matters because `References.Awake` probably writes its own default frame rate in the run scene. If the game-logic object wakes after the sound and settings object, the player's choice gets overwritten. So in the scene builder I am building `GameLogic` before `SoundHandler`, which lets `ApplySettingsToMainGame` apply the player's rate last. The wiring stays where it was.